Converting a chat media type or chat node into an MCC state goes through the wrong node type. Chat is treated as the chat-URL node rather than the plain chat node. Code that works with chat nodes under their ordinary chat node type may therefore not find chat states, or may reach the wrong branch. Chat should map to the plain chat node type throughout the media-to-state conversion, the same way Voice, Email, OpenMedia and SMS map to their own node types. The doc comments should say the same.

Right now mMediaToNodeType sends Realtime.eMediaType.Chat to NodeTypes.ChatUrl. mNodeTypeStates keys mChatStates under NodeTypes.ChatUrl, and the switch that does the per-media lookup has a NodeTypes.ChatUrl case next to Email, OpenMedia and SMS. So a chat conversion only finds mChatStates when the node type is ChatUrl. A caller passing the ordinary chat node type probably misses the switch case, or gets a KeyNotFoundException from the mNodeTypeStates indexer. ChatUrl looks like a specialised node, and the plain Chat node is the right counterpart to the other entries, which each map to a same-named node type.

The fix has to be consistent in all three places: the media map, the state-table key and the switch case. If any one is missed, the lookup chain breaks. Keeping ChatUrl as an alias alongside Chat would be a possible alternative, but it would keep the confusion alive. I'd rather make Chat the only chat key. ChatJoin stays out of the mapping, as the summary comment already says. I still need to look at whether any caller deliberately passes NodeTypes.ChatUrl into these conversions. Those callers would now fall outside the handled cases, so they need checking and updating. The summary comment and the inline comment above the inner lookup should both name Chat instead of ChatUrl.

A test should convert each mVoiceStates state for eMediaType.Chat and for NodeTypes.Chat and check that the result comes from mChatStates. It should also pin down how NodeTypes.ChatUrl is handled once it is no longer a mapped case.